The text-to-speech asset does not compile. It imports namespaces that the project no longer has (RTL and MultiKeyDictionary). It compares a text's hidden state against an enum member that does not exist. It declares its two GetSpeech methods as overrides, but the base asset class has nothing for them to override. Speech should once more be triggered for visible 2D and 3D text, and the class should build cleanly with the rest of the project.

Today kTextToSpeech fails to build for three separate reasons. It has using directives for RTL and MultiKeyDictionary, and nothing in it appears to need them. The Text2D and Text3D handlers test GetHiddenState() against HiddenState.None. That is probably not the enum those text methods return now: the hidden-state type seems to be TextHiddenState, whose "not hidden" member is Visible. Finally, both GetSpeech overloads, GetSpeech(text) and GetSpeech(text, lang), are marked override, but kAsset declares no such methods. The other UnityScript-derived classes are being moved to a model where every method is virtual, and kAsset gains a set of empty virtual methods that subclasses override.

I make GetSpeech virtual in this class rather than adding empty stubs to kAsset. The method belongs to text-to-speech alone, and declaring it here keeps the chain open for subclasses without polluting the base class. Before committing, I should check whether anything calls GetSpeech through a kAsset reference. If something does, the method has to live on kAsset instead. For the condition, the meaning must not change: speech fires only for TextRegion.Text, only when the text is not hidden, and only when k.textGameWindow is disabled. A test should check that visible Text2D and Text3D objects produce speech, that hidden ones do not, and that GetSpeech(text) still forwards to kData.language.id.